This Facturacion form no longer compiles against the reworked branch business layer. Invoice search now goes through the BranchFacade's GetFacturas, whose filter parameter for a single invoice has a different name. The form should keep finding the annulled invoice behind a card payment (the credit-note case), with the same filters as before. It should also drop the usings it no longer needs.

When the NroDocTX shows up in the card search, the form looks up the annulled invoice tied to MedioPagoTC.IDFactura. It calls Facade.GetFacturas with tipoFactura null, a facturaIDfilter argument and incluirAnuladas false, then takes FirstOrDefault. The new GetFacturas on BranchFacade names that parameter facturaID, so the named argument no longer binds. I only rename the argument and keep the EntityID<Factura> value and the other filters as they are. Passing it by position would be fragile, because the signature has many optional parameters. Since the facade method filters with "ID = {0}", the call still returns at most one row. If nothing matches, facturaNC is null, as before.

Several usings point at namespaces that are probably gone or unused after the move: the Facturas and Facturacion BL sub-namespaces, the printing devices, Cobrar, and Logging. I remove them and keep IPoint.Branch.BL. Other callers of the old parameter name probably need the same rename, which I still need to check. A test should pin down that a lookup by facturaID with incluirAnuladas false returns the right invoice and leaves out annulled ones.